When I enter 8 in the search demo, linear search correctly reports index 7, but binary search reports index 0. The number sits exactly at the first midpoint it checks. Both searches should agree on the index for every valid number, so the demo shows two methods reaching the same answer instead of contradicting each other.

In Main, the binary search sets locationOfValue to 0, computes middle as (high - low) \ 2, and loops While Not value = arey(middle). The comment says that with 15 items, middle starts at 7, which holds 8. When the value equals arey(middle) on that first check, the loop body never runs, so locationOfValue is never updated and stays 0. That is the wrong index. Every other value goes through the loop, which presumably assigns the location as it narrows. I want the fix to be as small as possible: assign locationOfValue = middle right after computing middle. This covers the immediate hit and doesn't change the loop. Reordering the loop into a do-until form would also work, but it would touch more logic than the bug needs.

The test should drive Main with 5, 8, 20 and 0. For 5 and 8 it checks that linear and binary search both report indexes 4 and 7, with 8 being the first-midpoint case. For 20 it checks that the "Stupiiiiiiiiiid.." rejection appears. For 0 it checks that the output ends with the closing thank-you lines, since 0 probably ends the session.